The uniqueness check on grid columns does not work. When a user enters a value in a column that must be unique, the check is supposed to count existing records in the save table that already hold that value, but instead it sends a broken insert statement to the database. The duplicate is never found, and the statement may fail or write stray rows. The check should count other records with the same value, ignore the record being edited, and respect the extra values the grid saves with each row. Both grid variants need the fix.

Both grid paths (one reads `Cr[i, Rw]`, the other `Cr.Cells[Rw, i].Value`) build `sts` and pass it to `Dalratra.Classes.Functions.GetNumber(..., DataAccessingType.Direct)`, treating a result above zero as a hit. So the intent is a count query. What gets built, though, is an `INSERT INTO` for the single column with an unclosed VALUES list, followed by one more `INSERT` per entry in `Cr.ExtraValuesToSave`, each with its value unquoted. At best the batch inserts half-empty rows. More likely it errors out. Either way it never returns a meaningful count, so duplicates slip through.

I plan to replace that with `SELECT COUNT(*) FROM Cr.SaveinTable WHERE <column> = '<value>'`. The existing `''` escaping of the cell value stays. I'll add `AND Cr.RecordGuideField <> '<RKey>'` so the record being saved doesn't match itself; without that, editing an existing record would always report a conflict. Each extra value becomes another `AND name = 'value'` condition. That way uniqueness is scoped the same way the rows are partitioned when saved, for example per parent key. I'm rewriting the statement rather than adding a separate lookup because the surrounding code already expects a number back from `GetNumber`.

Some edge cases. `RKey` now goes into a quoted literal, so I escape its apostrophes too. Extra values used to be emitted raw through `CString`. Now I quote and escape them. If some extra columns are numeric, this relies on the database converting the string implicitly, which probably holds but deserves a check against the tables in use. A null `ob.Value` depends on what `CString` returns. If that is an empty string, the condition becomes `= ''` rather than `IS NULL`, which may not match stored nulls. Both call sites must change identically. I haven't checked what happens after a positive count, and it probably needs no change.

Tests should pin down four behaviours. A value present in another record is reported. The same value on the record being edited is not. Extra-value conditions limit the match, so the same value under a different scope passes. And values containing apostrophes, in the cell, the key or the extras, produce a valid query for both grid variants.